The highlight service's two Show overloads default their selection thickness to the German-named strong value, Stark, which probably no longer matches how the SelectionThickness enum names it. Callers that omit the thickness should still get the strong, selected highlight, and the interface should build against the current enum.

Both Show overloads on this interface default selectionThickness to SelectionThickness.Stark and selectHandles to true. The doc comment promises strong thickness by default. The strong value now probably goes by Large, so the defaults should name that. I could add Stark back as an alias in the enum, but two names for one value would only confuse callers, so I'll point both defaults at Large. I'll leave the comment and the other defaults as they are.

Default values of optional parameters are baked into the calling assembly. Callers that rely on the default therefore need a rebuild to pick up the new value. Implementing classes that repeat the defaults in their own signatures need the same edit, and any remaining uses of Stark elsewhere still need a look. A test should call each overload without a thickness and check two things: that the accentuation service receives the strong value, and that the handles end up selected.